When a follow camera is disabled and re-enabled, it stops reacting to its target's landings and collisions. A target assigned in the Inspector is also not hooked up. Separately, switching to a new target makes the camera jolt, as if the new car had suddenly accelerated. Both should behave as if the camera had just started following the car cleanly.

Today OnEnable only adds the camera to _all, guarded by Contains so it is not listed twice. OnDisable drops the subscriptions to the target's landing and collision events, and nothing restores them on re-enable. A target set in the Inspector never goes through SetTarget, so it is never subscribed either. The simplest fix is to call SetTarget(target) from OnEnable, which resubscribes both ways. I still need to check that SetTarget copes with a null target and does not double-subscribe if it is called again while the events are already attached.

The jolt comes from the acceleration lag. _lagVelocity still holds the previous car's velocity, so the first frame computes a large accel from (new velocity minus old) over dt. When !_initialised, which probably resets on a new target, I seed _lagVelocity from target.Body.linearVelocity so accel starts at zero. Tests should check that events fire after a disable/enable cycle, and that there is no camera offset spike on the first frame after switching between cars moving at different speeds.